The ROM-loading routines for the MSX1 BIOS/BASIC, MSX2 BIOS/BASIC, MSX2X BIOS and the disk ROM all wrap the argument to FN.giHex8ToInt in an extra, pointless pair of parentheses. It makes these six near-identical lines harder to read and draws style/analyzer warnings about redundant parentheses. I'd like these lines cleaned up so that each reads as a simple chain of calls. Nothing about what gets loaded into memory, which slot or address it goes to, or how the hex text is parsed should change.

Each loader takes the hex dump string returned by a getter such as gs_Get_MSX1_BASIC or gs_Get_MSX2X_BIOS and sets a base offset in sPointer. It then loops intCount from 0 through 16384 - 1. On each pass it pulls two characters with FN.gsMid at position intCount * 3 + 1, trims them with FN.gsTrim, converts them with FN.giHex8ToInt, casts the result to byte, and stores it in MEM.MSX_MEM at the slot index (0 or 3) and sPointer + intCount. The whole gsTrim(...) expression passed to giHex8ToInt sits inside a second set of parentheses. That grouping does nothing: a method argument is already delimited by the call's own parentheses, so the extra pair only adds visual noise and makes it harder to match brackets in an already deeply nested line.

The fix is to drop the redundant outer pair around the giHex8ToInt argument on every such line. That is two in the MSX1 loader, three in the MSX2 loader (BIOS, BASIC and the MSX2X BIOS into slot 3) and one in the disk ROM loader. I'm deliberately keeping the parentheses around intCount * 3 in the gsMid position argument. They aren't strictly needed either, since multiplication binds tighter than addition, but they make the character-offset arithmetic explicit, and the comment inside the first loop describes exactly that formula. I'm also leaving the (byte) cast, the loop bounds written as 16384 - 1 and 16384-1, and the comments untouched. I considered pulling the conversion into a small helper because the same expression repeats six times. That would be a larger change in behaviour surface and naming than this cleanup calls for, so I'm holding to a purely syntactic edit.

The edge cases to watch come down to not shifting a parenthesis. The cast must still apply to the result of giHex8ToInt, not to some inner value, and the gsMid arguments must stay as (strROM, position, 2). Removing exactly the outer pair of the argument keeps evaluation order and types identical. The compiler will flag any unbalanced edit, but a misplaced but balanced parenthesis could compile and still be wrong, so I'll re-read each line carefully.

Nothing else should need to change. The slot and address mapping stays the same, including the comment noting that slot 3 0000-3FFF and the disk ROM's slot 3 4000-7FFF don't overlap. The FN helper signatures stay as they are.

For verification, a useful test loads each ROM set and compares MEM.MSX_MEM contents byte-for-byte against a snapshot taken before the edit. It should cover slot 0 from 0000 to 7FFF for MSX1 and MSX2, and slot 3 for both the MSX2X BIOS and disk ranges. It should pin down in particular the first byte, the byte at offset 2 (which comes from character 7 per the comment), and the last byte of each 16384-byte block, since those exercise the position arithmetic.